The InitializeDb migration is split across several partial class files, and the project does not build. Several pieces each declare their own Up and Down, and the GeneratedCode attribute appears more than once. The migration should compile and run every piece's steps.

Right now this piece of InitializeDb declares public override Up and Down, and so do other pieces of the same partial class. C# does not allow the same member to be declared twice across partials. GeneratedCode is also stacked on several partial declarations, which probably breaks the build a second time, since that attribute does not allow repeats. I can't keep just one file's Up and drop the rest, because every piece holds real steps. So I turn this file's pair into private numbered methods, Up9 and Down9. One Up calls the numbered pieces in file order, and one Down calls Down13, Down10, Down9, Down7, Down5 and Down2, in that order. I also remove the attribute from each partial.

Ordering is the edge case that matters. Down has to drop the foreign keys here, such as Cables to Users, before the later pieces remove tables those keys depend on. Other pieces need the same renaming. Elsewhere, c.Date is not a ColumnBuilder method, so that column needs to become DateTime with the date store type. A test should apply Up and then Down against an empty database.